The signature display routine in this hardware library spins up its own STA thread by hand. It does the apartment setup, the join, and the exception capture and rethrow inline. Other parts of the app show dialogs from non-UI threads the same way, so this boilerplate repeats. The body of this routine should use the project's shared STA-running helper, so the logic stays readable and consistent, without changing behaviour.

Right now the method creates a `Thread` and marks it `IsBackground = false`. It sets `ApartmentState.STA`, starts it, and joins it. Inside the thread body it opens a `ThreadScopedLifestyle` scope on `Kernel.Container` and resolves `ICipScreen`. It sends `SignatureCaptured` and `UpdateProgressLabel` through `MessageBus`, then calls `ShowDialog()`. Any exception is stashed in a captured local and rethrown after `Join()`, so the outer catch still sees it. That is a lot of plumbing around about ten lines of real work. The `ThreadGuard` utility in `CipEiServerWpf.Interfaces.Utilities` already covers this run-on-STA-and-wait pattern, so I'll call `ThreadGuard.RunSta` and keep only the scope and the dialog logic in the lambda.

The behaviour I need to keep has three parts. The call blocks until the dialog closes. The code runs on an STA thread. Exceptions thrown inside reach the existing outer `catch`. I should check that `RunSta` rethrows worker exceptions instead of swallowing them. I should also check whether it keeps the thread non-background, though that matters less because we join anyway. The scope must still be opened on the new thread, because thread-scoped lifestyles do not flow across threads. A test should show that an exception from `GetInstance` or `ShowDialog` propagates to the outer handler, and that the work runs on an STA thread.